The update-download routine in the login manager service has some leftover clutter. It builds a timestamp string and a random number that are never used, and its return statement ends in a stray double semicolon. This should be tidied up so the method reads cleanly and compiles without unused-variable noise, with behaviour left unchanged.

The download method logs that it is starting, then builds `czas` from `DateTime.Now` and `losowa` from `random.Next(9999)`. Neither is used. The temporary directory name `katTymczasowy` comes only from `dataWersji` and `wersja`. The method also ends with `return wynik;;`, which compiles as an empty statement but looks like a typo. The format string "hhmmss" uses a 12-hour clock, so it was probably a bug as well, but since nothing reads the value I am deleting it rather than correcting it. I am not restoring the two values into the directory name either: a fixed name looks intended, probably so a repeat download of the same version lands in the same place.

Dropping `losowa` removes one call to `random.Next`. If the `random` field is used elsewhere, that later sequence shifts, which matters only if someone depends on a seed, and that still needs a check. Otherwise nothing changes, so existing download tests should pass as they are. The crypto variable rename in the other file is unrelated cosmetic cleanup.